The home-page category, price add-on and recommendation endpoints (the v2ops set) have no test coverage, and several return wrong results. Per-category stock counts include other stores' stock instead of only the caller's. The style and material blocks of the general category list do not match the category data types they should be read from. A product search with no gold-weight range can drop every product. Looking up product expansions depends on how the product-ID key is cased. These endpoints feed the store's front page, so each one should return the right results and be checked against seeded data.

Right now CategoryNums builds its stock query from a ProductSearch that carries only the MainStoneMark of the request. Any endpoint that counts stock per category on top of it therefore counts every store's products. A logged-in store asking for its general category list would see other stores' pieces in its totals. The fix is to pass data?.CustomerId into the search too. When a customer is given, the counts cover that customer's products; when none is given, the search should stay as broad as before, and StockNumsList probably already treats a null customer as "no restriction". That still needs a check.

The gold-weight conditions in Filter test GoldWeightStart == 0 and GoldWeightEnd == 0. If those fields are nullable, a request that leaves them out fails both the == 0 test and the comparison against the product's weight, so every product is filtered out. I want "not given or 0" to mean no limit, so the condition should be "not greater than 0", which is true for null and for 0 alike. Defaulting the fields to 0 at the call sites is the other option, but that spreads the same rule over every caller.

EnumProdType uses Style = 1 and Material = 2. The general category list seems to pick its 款式 and 材质 blocks by the data type of the front-page category groups, so the enum values have to match those data types: 12 for the style category and 42 for the gold-feature category. Other code that stores or compares the old values 1 and 2 needs a look before I change them. GetExpandPageList reads query["ProductId"] with the exact key. A client that sends the key with different casing gets the expansions of every product, unfiltered by ID. I'll find the property case-insensitively and remove that same property before the rest of the query is passed on.

The test support needs more seeding. The price add-on endpoints work out the base gold price from the add-on's base gold name, so PriceSystem should also create a ProductPriceRelation row that ties the system PriceAddId and GoldTypeId to BaseAU. Then the seeded ERP price of 500 is the one used.

For the tests, I'll add a small helper that logs in a store and seeds two 足金 products in the store's own category. It sets MainStoneMark 2 on them and stocks 2 and 1 pieces. Seeding a throwaway product row probably makes sure the MainStoneMark, OtherFeePrice and EnabledMark columns exist before the UPDATE. GetCategory should return the ERP 款式 group and leave out 品类 rows. GetCustomerPriceAddList should price category 3 as a sale at 500 + 15 = 515 with the display text ￥515/g, and category 4 as a reclaim at 500 − 10 = 490. GetCustomerPriceRate should split batches by AddPriceCategory, with type 1 ordered by SortCode (30 before 10) and type 2 in the second list. GetExpandPageList should return only the expansions of the requested products.

The general category list should count 3 for the store's category under 款式分类 and a single 足金 entry of 3 under 材质分类. The index categories should list only categories that have stock, with their counts. The layout should place SortCode 1 in UpperLeft, 40 in UpperRight and 70 in Other. GetMaxWorkFee should answer 80: the larger of 35 and 80 for that add-on, ignoring the 999 on a product with a different PriceAddId. GetProductCategorysToC should report 钻石首饰 with a single 足金 buy category and an inventory of 3.